When the main form reloads a node whose grid had no current row, it still tries to restore a cell selection. This happens, for example, after the first plan is saved into an empty list and the list is opened. Nothing should be selected in that case, and the reload should complete without error.

After the reload, MainForm restores the selection from curRow, the row index captured before the reload. It only checks that curRow is below GetRowCount(dataGrid). When the grid had no current row beforehand, curRow is -1. That passes the upper-bound check, so the loop runs and tries to make a visible cell in row -1 current. The likely trigger is saving the first plan into an empty task list, where no row existed to be current.

The fix is to also require curRow >= 0. The case "no prior row" then behaves the same as "grid shrank", and no cell is selected. I'd rather guard here than clamp -1 to 0, because selecting row 0 would invent a selection the user never had. I'll update the comment to mention the -1 case. A test should start from an empty es_auto_task, save a plan through BackUpPlanForm, open the list, and confirm it shows the plan without an unexpected error.